Several community business transactions misbehave. In the bulk-action screens for company registration confirmations, event subscriptions and operation types, "Activate" lists records that are already active and "Deactivate" lists inactive ones, which is backwards. The admin-mode company search ignores the IsActive filter. Updating procedure document confidentiality fails when a document has no confidentiality value. A recommendation loses its profile after a binary round trip. Ride authorization re-requests access that is already granted. Directory import fails on rows that have only an external id. Each should behave as a user expects, and tests should pin that down.

I start with the three bulk-action init transactions. Each one maps PerpectiveName onto InitialSearchParameters.State. Today Activate sets Active and Deactivate sets Inactive, or Deactive for event subscriptions. A user who wants to switch items on is shown the ones that are already on. The fix is to swap the two cases in each transaction: Activate lists Inactive (Deactive for subscriptions) and Deactivate lists Active. Delete stays on Inactive or Deactive. Its comment says it matches Deactivate, so it has to say Activate now. Each perspective is already its own case, so I swap the values and leave the structure as it is.

Next is CompanySearchQueryInAdminMode. It builds MembershipCompaniesAccessesInAdminModeQueryParameters from the input but never copies Input.IsActive, and a comment even says so. I pass IsActive through next to AdminModeCompanyCode. In UpdateProcedureDocumentsConfidentiality, the IsPublic assignment and the add to updatedDocuments sit outside the block that handles a document with a confidentiality value. When IsConfidential is null, calling .Value throws. I move both statements inside that block. A document with no value then leaves its notice document alone, and the others are still saved.

The Recomendation binary serializer writes its fields by token and never writes the profile, so ProfileId is lost. I add field token 16. When Profile is set it writes ProfileId, and on read token 16 fills _ProfileId. I use a new token, not a reused one, so streams written without it still read back. In RideRequestAuthorization, the branch for an existing request checks for AccessGranted and turns it into AccessRequested. That downgrades access that was already granted and leaves a request that needs authorization untouched. The check should be for AuthorizationRequired.

In the directory import, results from the external-id pass are looked up with dictionaryToRow[item.Code]. In that pass the rows are keyed by external id, so a row with only an external id does not find its entry and probably throws. I look up by Code when that key exists and fall back to ExternalId otherwise, so the code pass behaves as before. Separately, the region filter in the Helpers code passes contractNotice.InvitedParties to GetRegionSuppliersCompanyCode, when the matched interests are the companies that need checking. I pass parties built from the interests' company codes instead.

The tests run over stubs and a RecordingFactory. For the bulk actions, I run both perspectives through all three transactions. Then I check the State parameter of the recorded procedure calls, in order: Inactive then Active for confirmations and operation types, Deactive then Active for subscriptions. The confirmations procedure runs under a shortened name because the full one is longer than MariaDB's 64 characters, so I match on a prefix. For the admin search, I assert that IsActive false reaches the recorded parameters. For confidentiality, I send one document with a null value and one with false, and expect only notice 20 saved, public.

Further tests cover the rest. The recommendation round trip should keep Content and ProfileId 5. For rides, I give one granted and one authorization-required request and call the transaction once for each company. The test expects "RequestAlreadyExists" for the granted company and "RequestAdded" for the other. Afterwards the granted request should still be AccessGranted, the other should be AccessRequested, and exactly one save should have happened. For the import, I build a one-row workbook with an empty code and external id EXT-9, and stub the repository to find company 9 only by that id. I expect one row imported, none rejected, and a profile saved with owner 9, rating 4.5 and award L3. Every test that sets static repositories resets them in a finally block.